Several table-opening methods in the change-status data class (OpenChgStatusHdr, OpenChgStatusHdr2, both OpenChgStatusItem overloads, OpenChgStatusItemWithRef, OpenTrader and Openhdr) each store the result of OpenTable in a local boolean and then return that local on the next line. The extra variable adds noise, makes the methods read as if something else happens to the result, and clutters a class that is already long. Please tidy these methods so each simply hands back what OpenTable reports. Behaviour, queries, table names and the target dataset must stay exactly as they are.

Each of these methods builds a SQL string, calls OpenTable with a table name, that string and a dataset passed by ref, puts the boolean result into a local named blnFlag, and returns blnFlag. Nothing reads or changes blnFlag between the assignment and the return, so the local adds nothing. The pattern repeats across OpenChgStatusHdr, OpenChgStatusHdr2, OpenChgStatusItemWithRef, the two OpenChgStatusItem overloads, OpenTrader and Openhdr. The need is readability and consistency, not a defect.

The straightforward fix is to return the OpenTable call directly in each method. I considered a shared helper that takes the table name and query and always targets dsUser, since most of these methods differ only in those two arguments. That would hide which dataset each call fills, though, and Openhdr breaks the pattern by passing its own ds parameter rather than dsUser. A helper would need a second form or an optional parameter, which is more change than a cleanup calls for. Returning inline keeps each method self-explanatory and leaves the call sites alone.

The main thing to check is that argument evaluation and side effects are unchanged. The ref argument still goes to OpenTable exactly as before: dsUser for most methods and the caller's ds for Openhdr. So any change OpenTable makes to that reference still reaches the field or the caller. The query text is built before the call in every case, and I am not touching the string building, the Filter concatenation, the ORDER BY in OpenChgStatusHdr, or the table names. That includes the lower-case "changeStatusHdr" in Openhdr, which other code may look up by that exact name. I also leave LoadChgStatusTb and LoadChgStatusVoucher alone. Their bodies do more than a single call and need a separate look before deciding whether the same tidy-up fits them.

Nothing else in the project should need to change. Method signatures, return types and visibility all stay the same, so callers are unaffected. There is no debugger-friendly reason to keep the local either; anyone stepping through can still inspect the return value.

Because this is behaviour-preserving, a test should pin down that each method still returns whatever OpenTable returns, both true and false. It should also check that the named table appears in the expected dataset after a successful call: CHGSTATUSHDR, CHGSTATUSHDR2, CHGSTATUSITEM and TRADER in dsUser, and changeStatusHdr in the dataset passed to Openhdr. If the tests can capture the SQL handed to OpenTable, asserting that the query text for a given filter or refno is unchanged would guard against accidental edits to the string building while tidying.